The reflection bridge used through Host.exe cannot drive APIs that return results through out or ref parameters, and it does not reach public fields. For example, DNImage.PictureSizeInt and the DNZStandardFromFile/DNZStandardToFile transfer calls report their sizes and hashes this way.

Overloads also resolve unpredictably. Math.Max with two Real cells, or with two decimal cells, can land on a narrowing overload. An Integer cell arrives as a 64-bit value, so ArrayList.Contains does not find an int that was added earlier.

Out and ref results should come back in their argument cells. Fields should behave like properties. Overloads should prefer exact matches. A full compressed file transfer should round-trip through Host calls.

InvokeMethod today walks every public method on the type and skips those whose name or parameter count does not match, or that are still generic. For each candidate it converts every cell to that parameter's type, and it calls the first candidate whose arguments all convert. Only the return value goes back to the caller. Parameters passed by reference are converted like any other and then discarded after the call, so an out result is lost. When no method matches, the member is looked up as a property, read with no argument and written with one; public fields are not considered.

Overload choice is where the subtler bugs sit. The winner is simply whichever matching method reflection happens to list first that the converter accepts. Because conversion can probably narrow, a call like Max with two Real cells, or with two decimal cells, may end up in an integer overload and give a truncated answer. Separately, when a cell is converted to object, the Byte, Integer and Integer64 cases all yield the raw integer field. So an Integer cell becomes an Int64, and ArrayList.Add with an Integer cell stores a long. A later Contains with an Integer cell then does not find it, because the boxed int and long are not equal.

I would first convert every cell once to object, to see what it naturally is. Then I would order the candidates so that any method whose parameters take those values as they are comes first; a TakesAsIs check does this. OrderBy is stable, so among equal candidates the existing reflection order and the conversion fallback stay as they are. I prefer this to writing a full best-match scorer: it fixes the narrowing cases without changing behaviour for calls that only ever had one viable overload.

In the converter, Byte becomes a byte and Integer becomes an int, while Integer64 stays 64-bit, so the object form reflects the cell's declared width.

For by-ref parameters, the element type is what has to be converted to, which is what an ArgumentType helper is for. A pure out parameter should not be converted from its cell at all. The cell is only a placeholder, often an empty string, so it gets a default instance for value types or null for reference types. A ref parameter still takes its incoming value. After the call, every by-ref slot is written back into its own argument cell with ToDskParam. Field read and write still needs adding alongside the property path. Host.exe probably also needs to print the argument cells after a call, and that output format has to be checked.

Tests should pin each behaviour down through Host. PictureSizeInt on a 7 by 5 transparent PNG should show 7 and 5 in arguments 2 and 3. ImageOptionWidth should be set and read back as a field. Math.Max and Abs with Real cells and Max with decimal cells should give the exact values, not truncated ones. ArrayList.Contains should find an Integer cell but not an Integer64 one. The larger test sends a sparse 9 MB file through DNZStandardFromFile in 4 MB chunks. It takes the hashes out of the PrepareNextBlock and ReadTransferBlock out cells and replays them into DNZStandardToFile. It asserts nine steps in total, three successful chunk writes, and six false third-argument cells. It also checks that the bytes written match and that both sides report the data's SHA-256.